The tower selector works out the same prices in more than one place. The scout build button checks whether the player can afford a scout with its own inline formula, and the build handler applies the skill 2 discount again separately. The sell preview and the actual sale each repeat the 75% refund rule and the scout-only skill 2 reduction. The values agree today, but a change to one copy would make the shown price or refund differ from what is charged or paid. There should be one definition of each rule, with identical results.

The scout cost appears in two places. In the Tower_Build case of the socket view, the affordability check passes `(int)(GameData.GetTowerCost(ETowerType.Scout_Axe, 0) * (skill2 ? 0.9f : 1f))` to `MoneyController.CanBuyWith`. In `OnButtonBuildScout_Base`, a local `nCost` is taken from the same tower cost, and when skill 2 is unlocked it becomes `(int)(nCost * 0.9f)`. The two forms give the same number, because multiplying by 1f changes nothing before the cast. Still, nothing ties them together. The comment in the handler even claims that only that path applies the discount, which is already untrue, since the affordability check applies it as well.

The sell side has the same problem. The preview branch computes 0.75 times the cost, applies the 0.9 factor only for `Scout_Streamer` or `Scout_Axe` with skill 2, and casts to int. `OnButtonSell` repeats the same nested, brace-less condition on a float that is truncated when it is paid out. Anyone who changes the refund percentage or the list of scout types has to find both copies.

I plan to give each rule one private method in this class. A scout-cost method returns the discounted int, and the affordability check and the build handler both call it. A sell-refund method takes the raw cost and returns the float refund. The preview casts that float to int for display. `OnButtonSell` keeps it as a float and pays out the way it does now. A shared method could instead return an int already truncated. But `OnButtonSell` currently holds a float at that point, and I don't want to change how the payout path handles it. The refund method reads `currentSocket.GetTower()`, as both current copies already do, so it stays an instance method. Callers must only use it when a tower is present, which is the situation in both places today.

The arithmetic has to stay exactly the same, including the float operations and the order they run in. The 0.75 factor comes first, the 0.9 factor is applied after it, and there is a single truncation at the end. Rounding in between would change results. For example, 150 gives 112.5, which truncates to 112. A raw cost of 200 gives 150, or 135 with skill 2 on a scout type. For the build discount, 125 times 0.9f truncates to 112. I will keep `0.9f` as a float literal so no value moves by one at a truncation boundary. I will move the brace-less nested `if` into the refund method unchanged, along with its comment explaining that the type check wraps the skill check. Non-scout towers never get the skill 2 reduction, and that must stay true.

I will also correct the comment that now sits with the scout cost. It should say that the scout button's icon and its build charge both use the discounted cost. The sell handler's existing explanation of the 75% rule can stay where it is. Other code outside this class might also recompute scout or sell prices. That is worth checking, but I won't assume either way.

Tests should pin down the following. The scout cost is 125 without skill 2 and 112 with it. Affordability and the actual charge use the same figure. The sell refund for a raw cost of 200 is 150 for a non-scout tower whether or not skill 2 is unlocked, and 135 for `Scout_Axe` and for `Scout_Streamer` with skill 2. The int shown in the sell preview equals the truncated payout for the same tower and level.